The comments above the ping-wait loops in this form still say the loops have no timeout and block the UI thread until the device answers. The loops already give up after a period of silence, so the comments mislead anyone reading or debugging a hang. They should describe what the code actually does.

Both wait loops in this file already start each pass with `if (ping_beklemesi_doldu()) break;`. They stop on a Success reply or when that check says the wait has run out. The comments above them still claim there is no timeout or upper bound. That is stale. Someone chasing a frozen form would be told the loop can spin forever, and they might add a second, redundant guard. The same wording sits in the other forms' ping loops, so I'm rewording all of them together so they stay consistent.

The new text should say the loop still runs on the UI thread and still blocks the form. It should also say the loop ends on Success or after ping_bekleme_siniri ms of silence. I still need to check that ping_beklemesi_doldu really compares silence since the last reply against ping_bekleme_siniri, and not total elapsed time, before I write "silent." This is a comment-only edit, so the behaviour does not change. A test worth having would point the code at an unreachable address and check that the handler returns once the limit passes.